The local folder storage provider has three rough edges. Its root-folder check compares paths without regard to case, so on case-sensitive file systems a path that differs from the root only by case is treated as inside it. Listing files can fail outright if a file disappears mid-scan. And when the normal replace step fails while saving, the fallback deletes the existing file first, so a failure at that moment can lose the stored file. All three should be fixed.

The containment check trims trailing separators from the target and the root, then tests for an exact match or a prefix match against the root plus a separator, both with OrdinalIgnoreCase. On a case-sensitive file system, two paths that differ only by case are different directories, so I'll switch both comparisons to Ordinal. On Windows this could reject a path whose casing differs from how _rootPath was stored. I need to check how callers build that combined path, but it probably starts from _rootPath itself, so the casing should already agree. In the listing loop, the FileInfo constructor sits inside the try, but Length is read later when the entry is built. Length is what actually touches the disk, so a file deleted or locked between enumeration and that read throws outside the catch. I'll read the size into a local inside the try so the existing catch handles it, probably by skipping the file like the other failures in that loop.

For writes, the replace path falls back to File.Delete then File.Move. If the move fails after the delete, the target is gone. File.Move with overwrite: true removes that explicit gap and keeps the temp file in place if the move throws. Tests should cover three things: a case-variant sibling of the root is rejected, a file removed during listing is skipped rather than failing the call, and a save that reaches the fallback leaves the new content at the target.